Several test fixtures build the same Proc\Extension_Data.txt extension table by hand, with long copies of the same record text. The copies have drifted: one computes the entries, others spell them out, and some create the Proc folder while others assume it exists. The fixtures should build the table one shared way, so that the format lives in one place and stays the same everywhere.

Right now Aggregate_View_Started, Filer_Started_Rows and View_Started each write the extension table themselves. Each entry is a block of dtExtension_Entry, Status A, Mode P, Kaku, Program, Path (the program joined to the home), an empty Operand and an empty Comment. The table then closes with dtExtension_Ended and the entry count. View_Started and Filer_Started_Rows hard-code this text and the count. Aggregate_View_Started builds it from tuples that carry their own numbers but still hard-codes ",2" at the end. Only some of them create the Proc directory first. Any change to the format means editing all of them, and a count that falls out of step goes unnoticed.

I'll add a helper to this module, next to Remove_Data_Folders. It takes the home and a ParamArray of (Kaku, Program) pairs. The helper creates Proc itself, numbers entries from their position starting at 1, and writes Ended from the array length, so callers can no longer pass numbers or a count that disagree. Each of the three fixtures becomes a one-line call. The record text has to stay byte-for-byte the same, vbCrLf included, so the existing started tests should keep passing unchanged. That is the check to run.